Several parts of the annotation editor rely on hard-coded handle numbers and sizes. The balloon-tip handle is 8, the two straight-stroke length handles are 10 and 11, and the rotation handle is 12. The rotation handle's 30-pixel offset and the balloon text box's inner margin are also hard-coded. Each value is repeated in the geometry editor, the selection and cursor logic, and the text editor. If one copy changes and another doesn't, dragging, cursors and layout stop matching. These values should be defined once and read from that one place, with behaviour left exactly as it is today.

Right now EditorGeometria keeps its own private constants for the handle indices that selecao.AlcaEm returns: AlcaPontaDoBalao = 8, AlcaComprimentoRabo = 10, AlcaComprimentoPonta = 11, AlcaGirar = 12. A negative _alcaAtiva means the whole annotation is moved. Two places use these constants. Comecar uses them to decide whether to call PrepararComprimento or PrepararGiro. The drag code uses them to choose between moving the balloon tip, rotating a straight stroke and stretching its length. SelecaoAnotacoes, which produces those indices, tests the same values as bare literals in CursorPara (8, 12, 10 or 11). So the numbering is defined once as private names and again as magic numbers, and nothing ties the two together.

The fix is to put the handle numbering in one shared place that both sides already depend on. AnotacaoGeometria fits, because both classes already call it (RedesenharBalao, PosicaoDaAlcaDeGiro). I'm adding AlcaDaPonta, AlcaRaboDoTraco, AlcaPontaDoTraco and AlcaDeGiro there with the same values as now. They need to be compile-time constants, because the `is X or Y` pattern in Comecar and CursorPara needs constants. I considered making the private constants in EditorGeometria internal and referencing them from SelecaoAnotacoes. That would make the selection depend on the editor even though the selection is the one that defines the handles, so a neutral geometry helper is the better home. An enum is another option. But AlcaEm and CursorPara work with plain ints, and changing that signature is wider than this cleanup needs.

Two related magic numbers get the same treatment. The rotation handle's 30 screen-pixel offset in SelecaoAnotacoes becomes AnotacaoGeometria.RecuoDaAlcaDeGiro, still multiplied by fator so it stays zoom-independent. EditorTexto's "Width - 18" for the text box inside a balloon becomes 2 * BalaoVisual.Recuo. That assumes the existing inset on each side is 9. I still need to check BalaoVisual and confirm the drawing code uses the same Recuo, otherwise the text box width changes. The 14 * fator size of the rotation handle isn't part of this and stays as it is.

Edge cases are just about keeping the existing numbering. The numbers returned by AlcaEm must match the new constants, or dragging the balloon tip or rotating a stroke silently falls through to EsticarComprimento or to ordinary resizing. The negative "no handle" meaning stays untouched. The XML doc on EsticarComprimento refers to the old constants through see cref, so it has to point at the new names too, or the docs produce warnings.

For tests, I'd pin down that the handle index AlcaEm reports for the balloon tip, the stroke tail, the stroke tip and the rotation handle equals the matching AnotacaoGeometria constant. I'd also check that a drag started on each one takes the expected branch: the balloon tip ends up clamped inside the image, rotation keeps the stroke's length, and stretching keeps its direction. A layout check that the rotation handle sits RecuoDaAlcaDeGiro screen pixels from the line at a couple of zoom levels would catch drift in the offset.